The user info model exposes three string properties named Field1, Field2 and Field3. These actually hold the risk colour, the entrust deadline date and the risk label. The generic names hide what the values mean, so anyone reading or binding to them has to look up how they are filled. They should carry names that say what they hold.

Today Field1 gets "Green", "Orange" or "Red" from the rate comparison in the user info parsing code. Field3 gets the matching "[安全]", "[警示]" or "[危险]" label. Field2 is copied from the server's EntrustDeadLineDate key. The backing field for Field1 is called order1, which is unclear enough that it needed a comment explaining the mismatch. I'll rename the properties to RiskColor, EntrustDeadLineDate and RiskLevel, and rename their backing fields to match. The OnPropertyChanged strings must change in step, because bindings listen for the property name. The old comment then becomes unnecessary.

Every caller has to follow the rename: the parser, the code that posts Field2 as "opentime", and the login test. XAML bindings to Field1, Field2 or Field3 probably exist and still need a search, since they would fail quietly rather than break the build. The same pass can fix the prouctid typo in ProductInfo. The test should wait until RiskColor is set, not until Name is, because RiskColor is what it asserts.